The partial class frmAsciiHex declares the same constants in several of its files. IHC_n64K appears more than once, IHC_n1KK appears twice, and another file has its own copy of IHC_n64K. These duplicate members of one class can clash when the project is compiled. Each constant should be declared once, with its documentation, so the class builds cleanly and there is a single definition to maintain.

In this file frmAsciiHex declares IHC_n64K as &HFFFF, the "unfilled BufferApp entry" marker, and IHC_n1KK as &HFFFFF, the limit above which ICH_sByteSizeInDec shows sizes in M. The file that holds the 68HC11 CPU boundary constants also declares IHC_n64K = 65535 and IHC_n1KK = 1048575. Those are the same values, but in a partial class these are repeated members of one class, so they probably clash at compile time. Another file repeats IHC_n64K, and a third repeats it along with IHC_nPageIdxMasked.

I'll keep the constants block in the CPU-boundary file as the only definition, because it already groups all the size limits. I'll move the two doc comments from here onto that block and delete the copies here and in the other files. IHC_nPageIdxMasked and SegmentationCurrentAddrEnd are removed from their files as well. I still need to check that each one is declared somewhere else in the class, or the code that uses them will break. Because the values are identical, behaviour should not change. The real test is that the class compiles, followed by a segmentation run that confirms the unfilled-entry splitting still works.